The palette sheet has three faults. Selecting a palette row from code does not show that palette in the side editor. Import of .atc files cannot take a whole folder at once. Reloading the data file leaves its palettes unimported. The sheet should show the selected palette, offer a way to import a whole folder of .atc files, and show fresh palettes after a reload.

The palette-select handler calls DataGridView1_CellEndEdit(Nothing, Nothing) and then sets mpaletteditor. That call shows whatever the grid's current row is. A row selected by code is not the current row, so the side panel can keep the old palette. I'll follow the call with a check: if PaletteEditor._palette is not palref, call PaletteEditor.ShowPalette(palref). Guarding on identity avoids redrawing when the palette already shows. In lb_importatcs_Click, showfolder is declared but never set, so the folder branch is dead. Holding Ctrl (Control.ModifierKeys = Keys.Control) is a cheap way to reach it without new UI. An exact compare means Ctrl+Shift does not count. The reload path calls pt.Reload and then LoadPalettes but skips the import step. ShowPaletteManager probably runs pt.Import_Palettes_All when the sheet opens, since the test helper imports after opening the data file. So the reload should run it too before LoadPalettes.

Tests should open the sheet through ShowPaletteManager. They should check three things: selecting Beta by code shows Beta in the side panel, a reload lists the palettes again, and a Ctrl-click on the import item takes the folder path.